Creating directory objects goes wrong when the name contains characters that are special in a distinguished name. A display name like "Smith, John" or a value containing "=" is chopped at the first "=" or comma, or produces an invalid relative name, so the object is misnamed or not created, and the derived sAMAccountName is wrong too. Setting the object class chain, clearing an attribute, and writing multi-valued attributes also do not reliably apply against the directory, including the local test directory. Names should be kept exactly as given, and these attribute writes should take effect.

Today the create path picks the first present key from cn, name, ou, dn, sAMAccountName and displayName and uses its raw value. If that value contains "=" and does not start with a backslash, it takes the text after the first "=" up to the first comma. That is meant for a dn value, but it also hits ordinary cn or displayName values: "a=b" loses its start, and "Smith, John" goes unescaped into "CN=Smith, John", which the server reads as two RDN parts. When no sAMAccountName is supplied, the account name is derived from that same mangled string.

I will treat dn apart from the plain-name keys. For cn, name, ou, sAMAccountName and displayName, the value is a literal name, so I escape comma, plus, quote, backslash, angle brackets, semicolon and equals with a backslash before building the RDN. Only when none of those keys exists do I fall back to dn. From it I take the first RDN's value with a regex that skips an optional "attr=" prefix and reads escaped characters up to the first unescaped comma. That value is already escaped, so I leave it as it is. Escaping the dn path again would double the backslashes. The derived sAMAccountName must then drop those escapes, because it is a plain attribute and not an RDN. For computers it is still upper-cased and gets the "$" suffix.

For objectClass, replacing the whole value probably conflicts with whatever the server already set when the child was added. So I add only the chain entries that are missing. For the clear case I set Value to null instead of calling Clear. For enumerable values I clear the property and then AddRange the converted items, rather than assigning an array to Value. I expect these forms to turn into delete and replace operations more reliably on commit, but that still needs to be checked against the stub server.

Tests should create objects whose cn has a comma, an equals sign and a backslash, and read back both the full DN and the sAMAccountName. They should cover an object given only by a dn with an escaped comma, a computer without a sAMAccountName, the objectClass values after creation, clearing an attribute that is present, and writing and reading back a multi-valued attribute.